Refreshing the 3D wall's scene data throws away the priorities users have already set for scenes inside each category, so every rebuild resets their ordering. Previously assigned priorities should carry over when the priority data is rebuilt.

Right now the refresh routine empties existing data before it snapshots it. If deleteData is true it replaces categoryPriorityData with an empty array. Otherwise it loops over every category and sets its priorityData to an empty Menu3DWallScenePriorityData array. Only after that does it copy categoryPriorityData into previousData, reset the field and call CreatePriorityData(syntheticCategories). So previousData, which is probably meant to restore existing priorities, never holds any scene priorities, and the rebuilt data always starts from defaults. That is the cause of the lost ordering.

The fix is to stop clearing before the snapshot, so previousData holds the real existing entries. The field itself is still reset to an empty array before CreatePriorityData runs, so the rebuild still starts clean. One side effect needs checking. Without the early clear, deleteData no longer empties previousData, so I still need to look at whether the later code reads deleteData to skip restoring. If it does not, a full wipe has to be handled there. A test should set a custom scene priority, refresh without deleteData, and check that the priority survives. A second test should refresh with deleteData and confirm the old priorities are gone.